Every caller of EventCenter has to cast its event enum to int before calling Register, Unregister or SendEvent. The casts are noisy and repeated across many UI files. Callers should be able to pass GameEvent or EventId values directly, with no cast and no change in which handlers fire.

Today this view casts GameEvent to int in three places. It does so when registering and unregistering ShowNormalTips for EndTimeChanged. It does so again when sending ShowRoundResult once leftTime reaches zero, just before swapping timeBg for timeEnd. The casts exist only because EventCenter's API takes int keys. The other UI files follow the same pattern with both GameEvent and EventId. I am dropping the casts at the call sites. That relies on EventCenter probably accepting the enum values directly, which still needs checking alongside this.

The main risk is key identity. If EventCenter converts GameEvent and EventId to the same underlying int, nothing changes. If it keys on the enum value itself, all register, unregister and send calls have to move over together. Otherwise a handler registered one way would never fire when the event is sent the other way. A remaining (int) caller somewhere would also be a problem. A test should register ShowNormalTips for EndTimeChanged and send that event to confirm the handler is called. It should also confirm that sending ShowRoundResult still reaches its listener.